Across the audit and statistic checks, element keys and message labels are built by passing an already concatenated string to string.Format as its format string. If an element name or number ever contains a brace, building the key throws a FormatException and the check aborts instead of reporting. These strings should be built as plain text, so any character is taken literally and the resulting keys stay exactly as they are today.

In this file the header-style and line-count checks build keys such as elementNr and Signification by concatenating row.Name with row.ElementNumber.Internal, or "PK" with the point number. Each result is then passed as the only argument to string.Format. With no arguments supplied, Format only parses the text for placeholders. For ordinary content it returns the input unchanged, but a "{" or "}" in the data throws a FormatException. The same pattern appears in several sibling checks, which build "TE=", "PK=" and "<command>=<number>" keys, and in the end-of-check protocol report that formats EndErrorMessage. So I am fixing it everywhere rather than only here.

The fix is to assign the concatenation directly. Escaping braces or passing the text as an argument, as in string.Format("{0}", ...), would also work, but it adds noise for no gain. Keys built without a brace are unchanged: "LI5", "PK12" and "PK=12" come out exactly as before. That matters because the LI keys from ReadOUTLIs are compared against those built for LICountOnPK, and the "PK=12" form is matched against OR and TR entries. The keys on both sides of each comparison keep their values, so the matches still line up. One small cleanup: the verbatim @"=" becomes a plain "=". A test should feed an element number or a message containing braces and check that the key or protocol entry holds that text literally without throwing. It should also confirm that ordinary keys are unchanged.